The module views report batch results and input problems at inconsistent severity levels. One uses Info/Alert, another notice/warning, another ok/warning, another Info/Error. Batch failures and "No proper input value" messages sometimes appear as mere warnings. We want every module to use one shared set of severity names. Successes should show as information, and failures and bad input should show as errors.

This view's batch handler calls notify with NotificationDisplay.severity.Info in three cases: the summary message after UpdateView(dstOnly: true), and the "create file" notices for BR.BatchFile() and BR.FeatureFile(). It uses severity.Alert for the BR.BatchError() branch and the exception catch. The InversetGeodeticProblem "No proper input value" path also uses Alert. The other module views each picked their own member names, so the enum effectively has to carry aliases. A failed batch in one module may be styled as a warning while the same failure elsewhere is an alert or error.

I'm moving the whole set of views onto two members: information for success and file-creation notices, error for BatchError, caught exceptions and invalid input. I'm deliberately not keeping Alert as a synonym. Failures should read as errors everywhere. Once no caller uses the old names, the enum and NotificationDisplay's styling for them probably need to lose those names too, so I have to check every remaining use across the project, including other views. A test should confirm that a failing batch and an invalid inverse-geodetic input each raise an error-level notification, and that a successful batch raises an information-level one.